When server task restrictions work out which environments and tenants a set of target roles covers, the lookup of deployment targets runs with the current user's permissions. A user who cannot see some targets then gets incomplete environment and tenant sets, so the restriction comes out inconsistent. The lookup should consider every deployment target that carries the roles, whatever the caller can view.

Right now the code builds a ReferenceCollection from targetRoleIds, then loads DeploymentTarget through cache.ForReadingOnly.Get with the caller's queryExecutor and keeps the machines where AppliesToRoles matches. From those machines it collects EnvironmentIds and TenantIds. Because the executor applies the user's permission filtering, any machine the user is not allowed to read never reaches the role filter. Its environments and tenants are then missing from the sets. This lookup is only an internal step toward deciding what a task touches, so it should not depend on what the user can browse.

I'll pass queryExecutor.AsUserWithAllPermissions() into the cache read and keep the role filter as it is. I won't rebuild the query by hand, so the cache path stays in use. The related restriction code that queries deploymentTargetDocumentStore needs the same AsUserWithAllPermissions step so both paths agree. The query is still lazy and is enumerated twice, which is fine. A test should give a user no view permission on a matching target and check that that target's environment and tenant are still collected.